Under Mono, the log box can misbehave when lines arrive from the UI thread and from another thread. A UI-thread line scrolls the log with AppendText. A later line from another thread then sets the log's Text, which moves the log back to its top, and that set races the download thread's own message pumping. That race can hang the UI. Lines from another thread that follow a scroll should not race like this, and they should still reach the log in order and in full.

Today append_line handles the two threads differently. On the UI thread it calls AppendText, which scrolls the log. From any other thread it collects the line in _waiting_lines and queues a single BeginInvoke, which does log.Text += lines for the whole batch. The trouble comes when a UI-thread AppendText has already scrolled the log. Setting Text afterwards moves the log back to its top. Because BeginInvoke doesn't wait, that reset can run while the writer thread pumps messages itself, and this is the same kind of race the non-scrolling path was meant to avoid.

My plan is to track, under the existing lock, which logs AppendText has scrolled since their Text was last set. When the first queued line for a scrolled log comes in, I clear that mark and use Invoke in place of BeginInvoke, so the writer blocks until the set is done. Lines that join a batch already queued still just append and return. Logs that were never scrolled keep the cheap BeginInvoke.

The existing test should grow to cover this. It appends a UI-thread line, then starts a writer and asserts that the writer is still blocked after a join timeout. Then it pumps until the writer finishes and checks that the final text holds every line in order.